The world hub fails for a player who has not yet entered some city. It asks that city's progress for its mastered levels, but no progress exists there yet. That city should count as zero levels mastered, so the hub still shows every city and its lock state.

Right now the world hub code calls `_userDataModel.progress.GetCityProgress(cityConfig.cityIndex).CountMasteredLevels()` directly for each city. `GetCityProgress` probably returns null when the player has never entered that city. A fresh profile, or one just reset from the debug panel to a new `UserProgress`, leaves most cities in that state. The call then throws and the hub setup stops partway. I don't want to make `GetCityProgress` create an empty record. Its other callers may rely on null meaning "never visited", and a read would then quietly change saved data.

So I'll keep the result in a local and treat null as zero mastered. The level count still comes from `cityConfig.levelNodeCount`, and the unlock check against citiesUnlocked stays as it is. A test should build a progress object with no entry for a city. It should then check that the hub entry shows 0 of `levelCount` mastered and no exception occurs. A visited city should still report its real count.